Game code reaches shared managers such as the sound manager, the game UI, the object pooler, the dustbin and the level manager through a verbose generic-helper wrapper at every call site. Access should read directly through each manager's own type name, with identical gameplay behaviour.

Today the shotgun's fire path spends a round and updates the ammo bar through MonoSingleton<GameUI>.Instance for each bullet the pool supplies. It then plays one gunshot per volley, or a click when empty, through MonoSingleton<SoundManager>.Instance at m_FirePoints[0]. The same wrapper appears in the pistol, the auto gun, GunBase, Enemy, Player, Bullet and Level. That ties every caller to the helper's generic form, and Level also imports GARDAVEL.Helper just for it. I will switch each call to GameUI.Instance, SoundManager.Instance and the like, and drop that import from Level.

This only works if each manager exposes a static Instance under its own name. Inheriting from the generic base probably does that, but I still need to check each class. Nothing else in the logic changes. The volley sound still reads m_FirePoints[0], so at least one fire point is still required. A test should confirm that ammo decrements and the ammo bar updates, that the gunshot and click sounds still play, and that pooled bullets are still parented under Dustbin.